A dropped item lying between a slime and the player it is chasing stops the slime, which runs into the item as if it were an obstacle. Drops should not block creeps or players, so a slime closes in on its target whatever items are lying in the way.

The net item object prefab gives its _body child a Rigidbody and a solid CapsuleCollider of radius 0.2. That solid capsule is probably what a chasing creep's movement runs into, so a drop stuck in the path holds the slime in place. I want the drop to stay detectable for whatever touches or picks it up, so turning the capsule into a trigger keeps the collider and its radius. Removing the collider, or changing its layer or the collision matrix, would be broader. I still need to check that pickup logic works with a trigger, and that a trigger-only body with a Rigidbody does not fall through the ground.

The test enters the hub and takes the first Creep. It spawns an item with an empty name 3 units along x from the slime and puts the player 6 units away on the same line, so the drop sits directly between them. It runs "frames 10" up to 60 times, or until the distance drops to 2.5 or less. Then it asserts the distance lies between 1.5 and 2.5, which shows the slime got past the drop and also stopped at a plausible range instead of overlapping the player.